In the board-choice click handler, the local variable that holds the image file name is called selectedThumFileName. By the time it is used it holds the original image name, not the thumbnail name, so the name misleads readers. Rename it to say what it really holds.

Btn_Click takes the sender's WhiteboardImageSource and reduces it to a file name with Path.GetFileName. It then strips the thumbnail postfix returned by FileSystemManager.Instance.GetThumbnailPostname(), and the comment above says this turns the thumbnail name back into the original name. The result is stored in selectedThumFileName and combined with GetWhiteboardDirectory() to set SelectedBoardImageFilePath. After that, BoardChoiceView is closed. So the variable holds the original file name, and "Thum" in its name says the opposite. That invites someone to strip the postfix a second time or to treat the path as a thumbnail.

I will rename the variable to originalFileName in its declaration and in its one use inside Path.Combine. The name now agrees with the existing comment, so the comment can stay. Nothing else changes: the Replace logic, the path building and the window close all behave the same. The variable is local, so no other code is affected, and no new test is needed for a rename.